The page-transition and page-button enums that wizard pages use in their override attributes are being renamed to clearer names that say which page (previous or next) and which phase (in or out) a transition covers, and which button is meant. This page must keep working. Its separate window needs near-instant transitions in every direction, and Next must stay disabled on the editor's last page.

Right now `TransitionOverride` carries four `PageTransitionOverride` attributes: Backward, Forward, Refresh and Retreat. Together they route every transition through the near-instant storyboard, because the separate window cannot take part in the wizard's page animation. `NextButtonEnabledOverride` is tagged with `PageButtonTypeEnum.Next`. Once the enum members are renamed, these names no longer resolve, so the attributes have to move to the new members. I will use PREV_OUT, PREV_IN, NEXT_IN and NEXT_OUT for the transitions and NextButton for the button.

I could keep the old names as aliases in the enums. That would blur which name is meant, though, and the main menu's `HomeButtonEnabled` also moves, from BACK to HomeButton. So I will update every call site instead. What matters most is coverage: the four new transition members must together still cover every direction. If one is dropped, the default animation probably returns for that direction and the separate window looks wrong. Other pages that use these attributes still need a look. A test should check, through reflection, that `TransitionOverride` has an attribute for each transition type. It should also check that Next stays disabled on the editor's last page.